When a snapshot name contains curly braces, building the solution-status formula for a simulation can throw a FormatException or produce a garbled reference. Snapshot names should appear exactly as typed, braces included, so that such simulations still get a valid SolnStatus reference instead of an error.

In the snapshot branch, I first run string.Format over FormatWithSnapshot to get snapshotFormat, which already contains the snapshot name. Then I concatenate that onto SimSolStatus and use the combined string as the format for a second string.Format with formula.SimulationName. Any braces in the snapshot name therefore get parsed a second time as format items. Something like "{x}" or a lone "{" throws a FormatException, and "{0}" would quietly be replaced by the simulation name. The old comment describes this hazard but leaves the code in place.

My fix is to format only SimSolStatus with the simulation name and append snapshotFormat to the result afterwards. That way the snapshot text is never parsed as a format. Escaping braces in the snapshot name would also work, but it is clumsier and easy to get wrong. The output for ordinary names stays the same, for example Sim::Sim1:SolnStatus@"S1". I should also check whether a simulation name containing braces has the same problem in FormatWithSnapshot. Tests should cover snapshot names with "{", "}", "{0}" and "{x}", and confirm that the plain-name output is unchanged.